The grid test base can only read grid JSON with dates kept as the grid's own text when a row is fetched through GetRows. New rule tests need the same reading of other grid output, such as the UpdateCellContents result. Dates there must compare as the exact text the grid writes.

Right now Row builds a JsonTextReader with DateParseHandling.None inline, loads the GetRows output and takes RowList[0]. That date-preserving parse is tied to a single call. The new GridRuleTests check UpdateCellContents' NewValueA against strings like "2026-05-05T00:00:00.000". A plain JObject.Parse would probably turn those into DateTime values, and then the comparison fails on formatting. So I'm lifting the reader setup into a protected static Json(string) helper and making Row call it. Static fits because the helper uses no grid state.

I could copy the reader setup into each test, but the tests would then drift apart on date handling. Reload keeps using JObject.Parse, since RecIds holds no dates. Row's behaviour doesn't change. The tests should show that date and datetime columns come back as the grid's exact text, both in the update response and in the stored row.